When closing an unsaved code editor window, answering "Yes" (Sim) to "Deseja salvar as alterações" and then cancelling the Save As dialog still closes the window. The unsaved text is lost. The window should stay open with its content intact whenever the save did not actually happen.

In the closing handler, the Yes branch calls Salvar() and then unconditionally sets e.Cancel to false. For an untitled document, Salvar() probably opens a Save As dialog. If the user dismisses that dialog, nothing is written, but the form still closes and the text is discarded. The editor already tracks whether the file is saved through cecCodigo.Saved. So rather than changing Salvar() to return a result, I can set e.Cancel to the negation of Saved after the call. That covers both a cancelled Save As and any other failure that leaves the document unsaved, provided Salvar() only sets Saved on success, which I still need to confirm. The No and Cancel branches stay as they are, and I'll update the comment to match.

A test should open an untitled SQL script and type text. It then closes the form while a timer answers Yes to the message box and closes the Save As dialog. It should assert that the form is not disposed and that the text is unchanged, then mark the editor as saved so cleanup can close it.